The pistol, rifle and shotgun controllers set and clear the GunHandler reload flag in a roundabout way. They find the handler component, take its GameObject, then look the same component up again. This is harder to read and does extra work. I want the flag set directly on the handler that was found, with the same behaviour.

Today PlayReloadAnimation and the NotReloading coroutine in PistolController each call GetComponentInParent<GunHandler>(), take .gameObject from the result, and then call GetComponent<GunHandler>() on that object before setting isReloading. The second lookup only returns a component we already have, so it is redundant. GetComponent on the same GameObject probably returns that same component, so dropping it should not change which GunHandler gets the flag. The simplest fix is to set isReloading on the result of GetComponentInParent directly. I could cache the handler in a field, but that changes more than needed, and looking it up in the coroutine still picks up the current parent when the timer ends.

The same pattern appears in RifleController and ShotgunController, so I'll fix all three at once. Timing stays as it is: the flag is set before the 0.5 second crossfade and cleared after the clip length (for the shotgun, the combined length). One thing doesn't change: if no GunHandler parent exists, the code still throws a null reference. A test should check that isReloading becomes true right after PlayReloadAnimation and false after the clip duration.